The pipe calculation code has three silent failures. Exceptions in three calculation routines are caught and swallowed, so callers get no error. In laminar flow (Reynolds below 2000) the friction loss is just a bare friction factor, not a head loss. And hole-balance checks on T-pieces ignore their results. As a result, wrong or failed calculations look valid. Each should report or compute correctly.

Three catch blocks, around lines 676, 1643 and 1842, are empty. An exception skips the rest of the calculation and control falls out of the try with half-computed state. These methods already return ErrorMsg.ErrorType values elsewhere, so I'll return ERR_CALC_INTERNAL from each catch. That way the caller sees a failure instead of a bogus success. I still need to check that callers handle that code. In the hole-balance walk, the T-piece branch calls AreHolesBalanced on HoleDatabase1 and HoleDatabase2 and throws away both results. So an unbalanced T-piece never fails the check. I'll return false as soon as either database is unbalanced, which matches how the enclosing method reports imbalance.

The laminar case sets afl = 64 / reynolds. That is only the Darcy friction factor, and it is dimensionless. The turbulent path and the later sum with elbowLost are probably head losses. I'll apply Darcy–Weisbach: v²/(2g) with 2g as 19.614, times 64/Re, times length over _pipeInnerDiameter. Tests should pin down three things. First, a laminar case that checks the head value. Second, a T-piece whose second database alone is unbalanced and so gives false. Third, a forced exception in each routine that yields ERR_CALC_INTERNAL.